Calls to the document's RaiseChanged in the diagram code pass raw numbers such as 10504 and 10001 as the hint and sub-hint. Nobody can tell from reading them which change they signal. The calls should name their meaning, and undo/redo behaviour should stay exactly the same.

Right now this file raises document changes with bare integers. The device DCP config update passes 10509 and 10006, and the object-add path passes 10504 and 10001. The same numbers turn up in the other diagram files too: 10505/10002 for delete and 10510/10007 for the external device set. Because of that, a reader has to hunt down what each pair means, and a typo would break undo/redo routing without any warning.

I'll replace each literal with the named members of ProjectDocument.Hint and ProjectDocument.SubHint, cast to int because RaiseChanged takes integers. The other option is to add local constants in each class, but that would scatter duplicates across files. The enums on ProjectDocument give one shared source. What matters is that each enum member has exactly the old value, so I still need to confirm that mapping. The remaining arguments stay untouched. A test should check that adding an object and setting a DCP config still undo and redo correctly.